Several places pull a new ID straight from a table's SQL sequence but leave the SsSequences counter behind, so SdlSequence can later hand out an ID that is already taken. Every path that creates a record, including custom docs data, should keep SsSequences in step.

Right now the custom docs data insert runs "SELECT NEXT VALUE FOR [Seq_SdCustomDocsData]" on DB and takes the result as the new ID. Nothing updates SsSequences, which SdlSequence probably also reads. The two counters drift apart, and the next SdlSequence.GetNextValue("SdCustomDocsData") can collide. Receipts, commission transactions and invoices follow the same pattern. Reservations go the other way and use SdlSequence on its own connection, outside the caller's transaction. nextTransactionID in SdhTransaction already does this correctly for SdTransactions: it reads the sequence and then writes NextValue = ID + 1 to SsSequences on the same connection and transaction.

I'll turn that into an internal nextID(pTable, pDB, pDBTran) that names the sequence Seq_ plus the table and passes TableName as a parameter. When pDB is null it falls back to SdlSequence. Every site, this one included, then calls it. This site has no transaction, so it passes null for the transaction and the update runs unwrapped. A test should check that after an insert, SsSequences.NextValue for the table equals the new ID plus one.